The Rev02 vehicle-selection test still expects the old catalogue. The brand list no longer matches, since Hyundai is now offered. Skoda's models have also changed to an Octavia III and a Fabia II without an original alarm, and the year options are ranges. The test needs to follow the current data so it checks real behaviour again instead of failing on stale values.

Right now the test opens the form under Rev02Boxes and asserts that comboBox_znacka holds "", Skoda, Volkswagen and Ford. After it picks Skoda, it expects the models "Octavia ", "Fabia no radio" and "Superb KLE". Picking the no-radio Fabia should put the vozidlo_bez_originalneho_radia resource into textBox_info. It then picks the Octavia with year "2014" and expects TSSID 102 with the connection-point button enabled. The box data behind the form has probably been revised: Hyundai is a brand, Skoda has only "Octavia III " and "Fabia II no alarm", and years come as ranges like "2017-2020". So the old literals no longer match the combo contents.

I'm keeping the test's structure and only swapping the expected values. It still checks the full brand list and the full Skoda model list in order, which catches any drift in the data. The warning check moves to vozidlo_bez_originalneho_autoalarmu, because the special Fabia entry is now about a missing alarm, not a missing radio. The trailing space in "Octavia III " is presumably part of the data, like the old "Octavia ", so I keep it exact. I leave TSSID "102" and the enabled button as they are. I should confirm that the Octavia III with 2017-2020 really maps to 102 in the new data, and that the autoalarm resource key exists.